Inside the Prirevia.Office.Word namespace, the collection wrappers write `System.Collections...` for their enumeration snapshot field and `GetEnumerator`. If a type named `System` exists in that namespace, that name no longer reaches the .NET `System` namespace. The wrappers should keep compiling, with enumeration unchanged.

Every collection wrapper, this cells one included, keeps an `m_Enumerable` field. `GetEnumerator` rebuilds it as a new list of wrapped items on each call and returns that list's enumerator. Both the field type and the return type are written as `System.Collections...`. C# looks names up from the innermost namespace outward. So a `System` type or namespace under Prirevia.Office.Word takes precedence, and these references then fail. Word's object model has a System object, so a wrapper with that name is a likely cause. I'll prefix each of these references with `global::`. That pins them to the root namespace, and I don't have to rename any wrapper type a user might call by name. A using alias would also work, but it would need the same edit in every file.

This is purely about name resolution. The snapshot semantics stay as they are: a new list on every call, the previous one replaced, and enumerators handed out earlier keep reading their own list. The same edit goes into every wrapper that uses this pattern: shapes, borders, breaks, caption labels, lists, paragraphs, error ranges, list templates, list galleries, and others. The remaining files still need a look for unqualified `System.` references. For tests, the project should build with a `System` type present in the namespace. Enumerating cells should still give one wrapper per interop cell, in the same order.